The invite-check dialog does not behave like the game's other dialogs. Its open and close hooks never run when the panel system drives it, so its buttons ignore taps and it stays visible after closing. It should accept touches once open and hide itself when closed.

DialogCheckInvite declares StartOpen, Open, FinishOpen, Opened, StartClose, Close and FinishClose as `protected virtual`. These are the same names as the hooks in DialogBase/PanelManager, so they hide those hooks instead of overriding them. When the panel manager calls through the base type, these bodies are probably never reached. That means the "is closed" log never fires, and nothing in this class takes touch or hides the object. I'll switch every hook to `override`. In Opened I'll call CheckTouch, the same thing the new DialogBase.Opened does, so the dialog claims the finger on its buttons. FinishClose will keep the log text unchanged, including the missing space, and then call `gameObject.SetActive(false)`.

I could lean only on the base Opened. But since the class keeps its own override, it has to do the touch check itself. Other dialogs, such as DialogLevelUp, probably need the same check. A test should open the dialog, tap its close button, wait until ForefrontPanel is null, and assert the dialog's object is inactive, mirroring the level-up test.